Several handlers carry leftover clutter that compiler warnings and readers trip over. There are dead assignments that are immediately overwritten, temporaries used only once, and values that are computed but never read. The code should be tidied so that behaviour stays exactly the same and the warnings and noise go away.

In the handler's catch block, `response.message` is set to "Server Error" and then immediately overwritten with `ex.Message`. The first assignment is dead. Since the client already receives `ex.Message` and the stack trace, I drop the dead line rather than the later one; that keeps what callers get today. In the image resize path, a `Size` named `ago` exists only to be handed to `ImageUtil.LimitDimensions`. The name is unclear and nothing else reads it, so I pass `new Size(image.Width, image.Height)` inline. The `maxImageSize` check and the `ResizeImage` call stay as they are.

This is part of a broader cleanup in the same spirit. Elsewhere an unused read length goes away, an already-read header variable gets reused, and a redundant `ToString()` is removed. No behaviour should change. Existing tests around error responses, which should still carry `ex.Message`, and around oversized image resizing should pass untouched.